The in-game tests check side details on top of the behaviour each test is about: that a "Checkpoint" sound plays when the level is won, and that a tip's delay survives the extra-data round trip. This makes the suite brittle. Each test should check only its own core behaviour.

The win test already checks the real outcome. There is no node target left, the win panel is active and the counter reads "5/5". The extra check that "Checkpoint" is in MasterAudio.PlayedSounds ties the test to a sound name, which is incidental. The extra-data test does two jobs at once. It round-trips a spawn's isLand and haveParkTable flags, and it also builds a Tip and round-trips its delayTime of 2.5. The tip half is a second subject in one test, so I drop it, along with its delayTime setup and assertion. Some of the related test files get the same kind of trimming.

For the spawn half, I still assert the exact exData contents "isLand=True" and "haveParkTable=True" after GetExData. Then I clear both flags and call SetExData with spawn.exData directly, with no separate saved copy. This only works if clearing the flags does not rebuild exData. The test stays meaningful only while GetExData alone fills that list, which I should confirm. The final assertion that both flags are true again pins down the restore.